When an army is merged away, it is parked at (-1, -1, 0), off the map. It should go back to the muster point beside the capital, just as a beaten army does. The muster point is worked out inline during scene setup, and tests copy that arithmetic. One shared definition is needed so setup, game code and tests cannot drift apart.

Today the scene setup sets gracz.pozycjaArmii to PozycjaStolicy minus (0, 1, 0). A comment says this is where a new army rises and a beaten one returns, but the value exists only as that expression. The capital test repeats the same subtraction to check where a freshly recruited army appears. Any change to the offset would silently break one side. I want a named public static readonly Vector3 on Sceny, next to PozycjaStolicy. Setup then assigns it, and tests compare against it. A helper method or a second copy in the tests would keep the duplication, so a field it is. The comment moves onto the field and now mentions merged armies too.

One subtlety is static initialisation. Sceny is partial, and the order of field initialisers across partial files is not defined. So the new field must sit in the same declaration as PozycjaStolicy, textually after it, or it would read a zero vector.

The merge path, which probably still parks the emptied army at (-1, -1, 0), needs a look so it uses this point too. The tests should pin two things: a newly recruited army stands exactly at the muster point, and a merged, deactivated army also ends there.